Saving an existing data-object link again rebuilds its link table, and nothing checks that the rows already in that table are still there afterwards. A user who re-saves a link, for example to adjust it, must not lose the associations it holds. The test suite needs to cover this so that any regression that drops link rows on re-save is caught.

The test already creates a link between two data-object types and checks the column order of its link table: the link's own GUID column, then the GUID columns of the two linked types' tables. It never writes data into that table, so a save path that drops and recreates the table unconditionally would pass unnoticed. I'll extend the same scenario instead of writing a new test, since the link, its table name, the first object's GUID `first` and the admin session are all set up there already.

I'll insert one row directly into the link table through `DemoTenant.Execute`, with a fresh `BaseObject.NewGuid()` as its key, `first` as the owning object, and `token.UserID` as CREATED_BY. Then I post the same link to `dolinks/save` and assert that the response text equals the link's SID, meaning it is treated as an update and not a new link. Last, I count rows matching both the inserted GUID and CREATED_BY and expect exactly 1L. Matching CREATED_BY as well as the key shows that the row's CREATED_BY column survived, not only its id. The count comes back from MySQL as a long, so the expected value has to be 1L for `Assert.Equal` to compare correctly.